A flick that slides a piece to the board's edge is reported differently from one stopped by a block, snake or dud, so it seemingly does not count as a move or reach a goal there. Also, after a piece turns on a rotator that is listed before it, the piece at that spot cannot be flicked again. Every flick that stops should count the same, and the piece should stay flickable.

Today LoopBasedTryMove ends a slide with the collision result itself, turning bounce_back into moved but leaving an edge stop as moved_no_collision. Other code probably treats moved_no_collision as a move that does not count toward MoveCount, the endurance badge or reaching a goal, which is why a flick ending at the edge does not count the way players expect. I will make the final chunk always MoveResult.moved and update the doc comment. I will not remove moved_no_collision, since the undo path still reports it on restore. The callers that branch on it still need a look.

FindEntityByAnchorPosition returns the first non-goal entity at a cell. When a piece takes a quarter turn on a rotator, it shares that anchor with the rotator, and a rotator listed earlier wins the lookup. The piece's flick then fails. I will rank matches with SnakeEntity first, other pieces next and a goal last. OrderBy is stable, so ties keep dictionary order, and the file needs System.Linq. Tests should pin the changed chunk strings, the endurance badge arriving after half as many round trips, and a snake that is turned on an earlier-listed rotator, flicked on and winning at the edge.